When a user has several roles or groups, the stored authority list treats them as one combined item (for example 'R1,R2'), so SQL-style lookups against that list probably miss rows granted to each single role or group. Permissions granted directly to a user id are also never matched. Every role, group and team id should appear separately and trimmed, along with the user's own id.

Today AuthorityQueryString adds role and group whole when they are not blank, and splits only team on commas. So role "R1,R2" becomes the single quoted item 'R1,R2', and team items keep any surrounding spaces. InAuthorityGroup hides this because it strips quotes and searches a comma-wrapped string. Any IN-style query built from login_Authority, though, would compare against 'R1,R2' and match nothing. Splitting role and group in their own blocks would work, but the three inputs have the same shape. I'll concatenate role, group and team with commas and split once, skipping blank items and trimming the rest. The login_UserId goes first so grants made to a user directly match too.

Edge cases: with all three inputs blank the result is no longer "''". It becomes the quoted user id alone, since that is always added. Empty pieces from leading, trailing or doubled commas are dropped. InAuthorityGroup still needs no code change, only its comment. It now also answers true for the user's own id. I should probably check callers that relied on the "''" result. A test should pin "u01", "R1", "G1,G2", "T1" to "'u01','R1','G1','G2','T1'". It should also check that padded and blank items are cleaned, and that "G1" matches but "G10" does not.